Several members of Window1 have names that mislead readers or say nothing. The nested menu classes only carry OpenEntry's state. The scaling handler is named after a single checkbox. The bookmark-menu rebuild actually refills keyword menus. The preview accessors are pw and mb. Rename them so each name matches what the member does, with no change in behaviour.

Today OpenEntry builds a MenuBuildContext holding the book, next book, step, offset and window, and wraps it in a MenuCallbackState that also holds a result. Neither class has much to do with building menus; both exist to carry OpenEntry's parameters and outcome. Likewise miBicubic_Checked reads like the event handler of one bicubic item. In practice it is the shared routine that applies whatever scaling mode is selected. It is called from the size update with null arguments, from the settings code with an item named "miFantSet", and from the scaling-menu handler. RebuildBookmarkMenus empties and refills the three keyword menus. pw and mb get and set showPreview.

I'm renaming purely, keeping signatures intact. ApplyScalingMode keeps its (object, RoutedEventArgs) parameters so every existing caller and any XAML hookup still compiles. I still need to check the XAML for Checked="miBicubic_Checked" attributes and update them. Every call site changes together, including the options dialog's pw/mb calls, the Dispatcher.Invoke Action, and the comment that mentions RebuildBookmarkMenus. No new tests are needed; the build itself confirms that no stale reference remains.